Clean up unclear local variable names in the NobleText layout and pane code. Several names today are misleading, misspelled or cryptic. The loop counter in the editor wait is called `miliCount`. A generic pane helper calls its results `textPanes` and `repType` even though they can be any pane type. The layout engine uses single letters like `S` and `T` and names like `_state` and `char0`. The image pane has a `standardColords` typo. The code should read clearly for the next maintainer, and behavior must not change.

This is a readability pass, not a fix. In this file there are three names to change. In the editor-only path, after `LayoutNow()`, a loop sleeps in 30 ms steps. It stops when the layout is cancelled, when `MayRender` is true, or when a counter starting at 5000 drops to zero or below. That counter is called `miliCount`, and naming it `millisecondsLeft` says what it holds. `ClearChildrenHoldingGivenComponent<T>` is generic over T, so calling the results `textPanes` is wrong. `panes` fits, and it matches the existing loop variable `pane`. The generic pane-creation helper adds a component of type T, sets `AllowInteraction` and returns it. `repType` there is opaque, so I'll use `pane`. In `PushPageOntoViewGraph` the `TapEventArgs` construction is fully qualified with `DranoRia.NobleText.` even though we are already inside that namespace, so the short name is enough.

I'm only renaming locals and simplifying a qualifier, not restructuring. That keeps the change low-risk and easy to review. I want to be sure each new name doesn't shadow anything. `pane` in the creation helper is a fresh local with nothing else by that name in that method. I also need to check that no other `TapEventArgs` type is in scope that the short name could resolve to instead. If one exists, I keep the full qualification.

The same cleanup goes into the layout engine and `ImagePane`. There, `S` and `T` become `sourceModel` and `target`, `_state` and `createState` become `stateObject` and `state`, and `char0` becomes `characterInfo`. The `standardColords` typo is fixed. All of these are private or local, so nothing outside the files should break, though a quick search for other uses is worth doing. Testing only needs to confirm that the project compiles and that layout and tap handling behave as before.